The ribbon helper classes in the MpLibGeneralRevit namespace carry some leftover clutter. Several section banner comments still have parenthesized numbers such as "(2)" or "(3.1)". These appear to point to an outline that no longer guides the code, and they confuse readers. A few factory methods and the push-button add routine also assign a result to a throwaway local only to return it or copy it into a field on the next line. I want these spots cleaned up so the file reads plainly. Ribbon creation and visibility behaviour must not change.

Today MpPanel exposes StackPushButton, PullDownButton and SplitButton. Each builds an MpStackedItems, MpPullDownItems or MpSplitButtonItems, stores it in a local (stackedPushButton, pullDownButton, splitButton), and returns that local on the next line. MpPushButton's add routine calls Panel.ribbonPanel.AddItem(this.ribbonItemData) into a local oddly named RibbonItem, in PascalCase so it looks like a property. It then copies that into this.ribbonItem and calls SetVisible. The section banners read "Panel (2)", "PushButton (3.1)", "Stacked (up to 3) PushButton (3.2)", "PullDown Buttons with PushButtons (3.3)" and "SplitButton with PushButtons (3.4)". Nothing in the code explains those numbers, so they add noise.

My plan is the smallest edit that removes the noise. Each factory method will return its new object directly, with the same constructor arguments in the same order. The add routine will assign AddItem's result straight to this.ribbonItem. The banners will drop their numeric suffixes and keep the descriptive text, including "(up to 3)", because that states a real limit on stacked items. I'm not restructuring the classes or renumbering the sections some other way. Any scheme would drift again, and the class names already identify each section.

The one edge case that matters is ordering in the push-button add routine. The existing comment says the created item must be stored before SetVisible, because the visibility handler toggles ribbonItem. Assigning directly into the field keeps that order: this.ribbonItem is set from AddItem's return value before SetVisible runs. I'll keep the comment as is. Dropping the local also stops shadowing anything that reads like a member, which removes a small chance of confusion. Default parameters such as IsVisibleInFamily = true stay the same, so callers are unaffected.

Nothing outside these spots needs to change, since no signatures or public members move. A test only needs to confirm behaviour is unchanged: each MpPanel factory returns an item bound to that panel with the passed-in text, tooltip, images and visibility flag. After adding an MpPushButton, its ribbonItem should be non-null and its visibility should match the requested setting. That shows SetVisible still sees the stored item.